Two things about invoices need fixing. There is no way to get the printable layouts for a set of invoices from the invoice business code. Callers need one layout per invoice number, built from the default invoice template "FACTURE_DEFAUT". They also need to know whether any of those sales is not fully paid, and when an invoice is reprinted as a duplicate, the reason should be written to the log. Separately, a new invoice does not get the customer's address. The member should be found through the card used on the sale line, and today it is not.

Right now `CreateOrFacture` looks for the member by reading `no_membre` straight off `ligvte`. Elsewhere in the project a sale line is tied to a customer through `no_carte`; the live purchase queries, for example, filter on `l.no_carte`. So the member should be reached by joining `carte` on `no_carte` and taking `c.no_membre`. With that fix, `_AdresseMembre` fills in the address whenever the sale has a card that belongs to a member. The join is an inner join, so a sale with no card, or a card with no member, returns null and the address is left alone as before.

For the reports, I want a static method that takes the invoice numbers, the context, a `ref` unpaid flag and an optional reason. The template class lives in the CustomReports assembly, and that assembly depends on this module, so I can't reference it at compile time without creating a cycle. I'll load `CustomReports.CustomReport` by name with `Type.GetType(..., true)`, so a missing assembly fails loudly. I'll create an instance with the context and "FACTURE_DEFAUT", then call `Build` on it dynamically. I still need to confirm that `CustomReport` really has a constructor taking (context, name) and a `Build(context, null, null, string[])` overload, because nothing will check these until runtime.

For each invoice, the outstanding amount is `pvttc` minus the sum of `modreg.rg` for its `no_ligvte`. Only a strictly positive remainder sets the flag, so an overpaid invoice does not count as unpaid. An unknown invoice number gives null, which becomes 0 and is not flagged. The method only ever sets the flag to true, so the caller has to start it at false. The reason is logged once per invoice, and only when it is non-empty. The log text goes through `LoadPack.StringFormat`, so it probably needs an entry in the translation pack.

Tests should cover the following. Partial payment, for instance a cash payment and a deferred cheque covering only part of the amount, sets the flag. Full payment leaves it false. A non-empty reason writes one log line per invoice. Each number yields one built report, in order. A sale whose card belongs to a member gets that member's address, and a sale with no card gets no address.